After a template compiles successfully, the freshly built dll in bin is not picked up. The application keeps running the old code until someone restarts it by hand. Under Mono, which does not watch files, this makes compiled changes look ignored. A successful compile should make the running site load the new dll, and the response for the compile request must still reach the caller.

Today each success branch writes the leading-space response and then creates and deletes a "temp\\" directory under _physicalBSDevelopPath. That is meant as post-compile handling. The apparent intent is to touch the file system so the host notices a change and recycles the app domain. Mono does not monitor files, so the trick does nothing there and the new dll in bin never loads. The same pattern is in three branches here and in two compile branches of another handler. I'd rather not invent another file-touching variant. The reliable route is to unload the app domain explicitly through a shared helper, which I expect to be RestartApplication on CurrentContext.

The main edge case is timing. Unloading aborts requests that are still executing, so an immediate unload could cut off the " " + outPath response the caller depends on. The helper therefore queues the unload on the thread pool after a one-second sleep. Only success paths call it; failure branches stay as they are. The settings-update path and the admin compile page need the same call. A test could check that a successful compile still returns the leading-space response. The restart itself is hard to assert in-process.